In the inpatient business facade for death registration, every method stores its `DeathregistRules` instance in a local variable named `facade`. The object is not a facade: it is the rules-layer object the facade hands the work to. Readers meet lines like `facade.Insert(entity)` inside the facade itself and have to stop and work out which layer is being called. I'd like the local in every method named after what it holds, so the forwarding is obvious at a glance. The public methods, their arguments, return values and exception wrapping must not change.

Every public method in this class has the same shape. It opens a try block, builds a new `DeathregistRules`, holds it in a local typed as `IDeathregistRules` and called `facade`, and passes its arguments straight through to the matching member. That covers Insert, Update, Delete and Save, each with entity and list overloads and optional connection-index forms, plus the GetAll, Get and GetByPrimaryKey reads. The result, if any, goes back to the caller, and the catch block turns any exception into a LogonException, as the comments describe. Nothing else happens in these bodies.

The trouble is only the name. This class is the facade, so a local called `facade` that points at the rules layer blurs the two layers. The comments make it worse, since they keep saying "the rules layer" while the code says `facade.Delete(...)`. I'll rename the local to `rules` in every method. That matches the interface and class it holds and lines up with the wording the comments already use.

I thought about going further and replacing the per-method `new DeathregistRules()` with a single field or a small helper that creates it. The repetition invites that. But it would change object lifetime from one instance per call to a shared one, and I haven't checked whether `DeathregistRules` keeps any per-call state, such as a connection or transaction. The goal is readability without any change in behavior, so the rename is the right scope. Consolidating can be its own change after someone has looked at the rules class.

Before renaming I need to rule out a clash with `rules`. None of the method parameters use that name; they are entity, list, otherConnectionStringIndex, inhosid, isOrderBy, context, orderBy, sqlText and whereClause. I still need to check the parts of the class I'm not editing for a field or property called `rules`, because the new local would hide it in each method. That would compile, but it would mislead anyone reading the code later. The first method's comment says the variable is typed as the `IDeathregistRules` interface, and that stays true after the rename. The rest of each body is left as it is, including the odd spacing and trailing tabs, so the change stays limited to the name.

Each method uses the variable exactly twice, once where it is declared and once where it is called, and every one of those spots needs the new name. A missed use would not compile, so the compiler catches any gap. The rename is local to each method body, so callers and any other files are unaffected. Leftover mentions of `facade` in the comments should be checked for one that means the variable rather than the class. The comments I'm keeping talk about "this facade" meaning the class, and that stays correct.

For testing, the point is that nothing observable moves. A build confirms the rename is complete and consistent. If there are existing tests for this facade, they should pass unchanged. If there are none, one worth having would call a representative write method and a representative read method, for example Delete by inhosid and Get with a whereClause, and check two things. First, the result is whatever the rules layer returns. Second, an exception thrown below comes out as a LogonException. That pins down the forwarding and wrapping contract, which this change must leave as it is.